The ShortStack PID loop test proves that a loop's parameters reach the device by going through the "Pid Values" viewer's Configure... dialog. That is not the path we want to cover. The loop's monitoring window, opened with View Trend Log..., has its own Pid Loop Configuration with an Apply button. That is where the parameters should be written from, and the test should prove that Apply sends them to the controller and that they read back. The test should also stop depending on timer polling for a modal dialog, and avoid repeating the row-selection and window-opening steps.

Today the parameter test selects the row for `loops(1)` in the Pid Values grid. It then starts a 100 ms `Timer` and invokes the private `OnContextMenuToolClicked` with the "Configure" menu item. That item shows an `ObjectTreeDisplayer` modally, so the timer tick has to find the visible tree. It walks `AllObjects` over its displayable objects to reach the `ShortStackPidResource` and sets `ProportionalBand`, `IntegralTime` and `ReverseAction`. Then it clicks `btnOK`, captures any exception into `failure`, and clicks `btnCancel` if the tree is still visible. This shape is fragile: it depends on control names, on the timer firing while the modal loop runs, and on asserting afterwards that no exception was captured. It also tests the object-tree route rather than the monitoring window's configuration.

The other test in the class already opens the monitoring window the way I want. It selects the row for `loops(0)`, invokes the same private method with the "PidMonitor" item (View Trend Log...), and takes the single open `PidMonitoringForm`. That window is not modal, so it returns straight away and can be driven inline.

My plan is to pull two shared helpers out of that code. `SelectRow` finds the row whose `ResourceWrapper` wraps the given loop, clears the selection and selects that row. `OpenMonitor` invokes the PidMonitor item and returns the form. The trend-log test then uses both helpers, and its reopen-after-close check stays the same. The parameter test selects `loops(1)`, opens its monitor, sets the three values on the loop and clicks the Apply button. Inside the form that button is named "Button1", which is unclear as a name but is what the control carries. Then it waits on `WaitForTasks`. The window has to close in a `Finally` so a failed click does not leave a form open. Otherwise `OpenForms.OfType(...).Single()` would fail in the next test run in the same process. With the timer gone, `failure`, `poll` and the object-tree lookups go too, along with the two object-tree imports.

One assumption needs checking. Setting the values directly on `loops(1)` only models user edits if the Pid Loop Configuration in the window is bound to that same resource object. If it holds a copy, Apply would write stale values, and I would have to go through its editors instead. I believe it is bound, as the test comment will say, but I will confirm in the form's code. I also need to confirm that Apply queues its device write as a task that `WaitForTasks` covers. If it does not, the read-back would race the write.

Edge cases: `SelectRow` should throw if the loop has no row or has duplicates, and `Single` gives that. The returned row is not needed by the parameter test. Keeping the return value is harmless, but I may drop the local. `OpenMonitor` must not find a leftover window from an earlier test. Closing in `Finally` here and in the trend-log test covers that. `Assert.Empty(dialogs)` stays after the window closes, so any error dialog raised by Apply still fails the test.

What the test should pin down stays the same. After Apply, reading back from the device over the project's values must yield 6.5, 120 and reverse action true for loop 2, with no dialogs raised. The trend-log test keeps checking that Auto Range stays off after the window closes and that the first window holds input, setpoint and output. I will also update the class summary so it describes the monitoring window as the route for writing the parameters.